After a workbook with a report is saved and reopened, changing the layout to a narrower one (for example, removing the column hierarchy with "update on layout change" on) leaves cells of the wider report on the sheet. Micro-charts can also lose their drawing once the cell values are written. The old report area should be fully cleared, and micro-charts should survive rendering.

Today ResetInternalMetrics sets m_rowCountReport and m_colCountReport to zero. The doc comment on RunAndDisplay says that the last report's area is then not cleared. In a reopened workbook the renderer has no memory of the previous render, so the next narrower render clears nothing beyond its own extent. The report's settings already hold RowsCount and ColumnsCount, probably kept with the workbook. I will seed the two counters from those values instead of zero, so the stale area is known and can be cleared. When m_settings is null, the counters still fall back to 0. I am choosing this over tracking the size somewhere new because the settings already carry it. The doc comment on RunAndDisplay needs updating to match, and ResetInternalMetrics needs one of its own.

RenderMicroCharts currently runs before FormatTable and AfterCellsetRendered. The back end writes cell values during that later step and has no values for micro-chart cells, which probably blanks them. I will move the call to after AfterCellsetRendered. The test should save and reopen a workbook, select a cell, remove a column hierarchy, and assert that none of the old report's cells remain.